The enum holding a pipe's cross-section layout is named LayoutKind. That is too generic: next to StageKind and other enums, nothing in the name says it belongs to pipes. It should carry a pipe-specific name, and the LandXML importer, PipeItem and the enum declaration should stay consistent, with no change to how pipes are imported or shaped.

Right now the LandXML importer sets pipe.enum18_0 to LayoutKind.Option0 through Option3 as it reads each pipe shape element that has attributes, before walking that element's attributes. PipeItem stores a LayoutKind Layout, defaults it to Option0, and switches on it to pick a cross-section shape name. The enum itself sits beside StageKind with values 0, 1, 2, and so on. The trouble is only the name. LayoutKind reads as if it applied to anything, so the pipe-only meaning gets lost.

I'm renaming the enum to PipeLayoutKind and keeping its members and numeric values exactly as they are, so anything stored or compared by value behaves the same. The member names Option0 to Option3 stay unclear, but giving them real names is a separate job. Every reference has to move together: the importer's four assignments, the PipeItem field, its constructor default and its switch cases. Other files probably reference the old name too and need a search. No behaviour test is needed beyond the build succeeding and existing import tests still mapping each element to the same shape.